In the polygon settings form, the set-default button does nothing useful: clicking it neither makes the current style the default nor stores it as a preset. It should open the same save choices the other shape tools offer: set as default, overwrite a saved preset, or add a new one. That way polygon styles can be kept and reused like the other tools' styles.

The form already has a PresetHandlers class holding the owner, the CustomSettings and a psel preset list. But it has no BtnSetDefault_Click handler wiring those handlers to the popup. The other settings forms (line, rectangle, text, brace, highlighter and others) are getting the same click handler. So I'll follow that pattern here rather than invent a polygon-only dialog. The handler takes App.Instance.Settings and builds a PresetHandlers with psel set to PolygonSettingsExtraList. It then calls PresetPopup.ShowSave with the sender as anchor, passing CreatePresetButton and the three callbacks SaveDefaultSettings, SelectPreset and AddPreset.

Any exception goes to ExceptionReportForm tagged "PolygonSettingsForm.BtnSetDefault_Click", as in the sibling forms. The handler casts sender to Control, so it relies on being wired to a control. I still need to check that the button's Click event is hooked to this method in the designer, and that CreatePresetButton has the signature ShowSave expects. A test should check that each of the three choices updates the default or the extra list as expected.